The business-layer entity classes in JALRABEX.BusinessLayer still run their table-creation and foreign-key SQL through the old ISCDUtility helper. That helper is being retired in favour of VALNOLIAUtility, so these calls must move over. Otherwise schema setup keeps depending on the old class.

In this class, CreateTable passes the string from CreateTableSQL() to ISCDUtility.ExecuteNonQuery along with the SqlConnection. A second method gets the list from CreateForeignKeySQL() and loops over it, calling ISCDUtility.ExecuteNonQuery for each statement. Both calls point at the utility class we are moving away from. Every sibling entity class repeats the same two call sites, so this is one mechanical sweep across the business layer. It is not a per-file fix.

I am keeping the change to a straight rename of the class name at each call. The arguments and the loop over the foreign-key strings stay the same. I am not adding a local wrapper or a shared base method, because that would go beyond the switch itself. The only assumption is that VALNOLIAUtility.ExecuteNonQuery has the same (string, SqlConnection) signature and behaviour. I still need to confirm that. I also need to check that no ISCDUtility references remain anywhere in the project. A test should create the schema against a scratch database and check that the tables and foreign keys exist.